The receipt screen for request-to-pay transfers and bill payments, like several other pages under BrasaRex.Views, reaches its localized strings through the bare name `Resources`. That short name depends on how the compiler resolves it from inside these page classes. As the project grows, it probably no longer points reliably at the app's resource classes. Every string lookup on this page should resolve unambiguously to the app's own resource classes, so the page keeps building and shows exactly the same headers, labels, alerts and notifications as it does today.

This page sets up a receipt for a completed request-to-pay. It shows "transfer successful" by default and switches to "payment successful" when `mode == RTPRequest.BillPayment`. It builds a service-fee line when `_rtp.TransferFee` is present and adds payer and requester or biller rows. It shows Ref1 and Ref2 when they are non-empty and adds a reference-and-QR row plus an optional note row. The save and share handlers show alerts and a top notification that hides after 5000 ms. Every one of those texts except the share alert's message comes from `Resources.TransferResources`, `Resources.RTPResources` or `Resources.StringResources`, written as a simple name from inside `namespace BrasaRex.Views.RTP` in a page class.

Inside a ContentPage, a simple name is looked up against the class's own members before enclosing namespaces. That chain is fragile, because anything else named `Resources` that becomes visible earlier can capture the lookup. Another namespace, type or member with that name, reachable from the BrasaRex.Views side, is probably what the new work needs or risks. The same bare references appear in the credit card page, the RTP list cell and the marketplace page, and those get the same treatment, which points to a project-wide naming collision rather than something local to this receipt.

The fix I want is to spell out `BrasaRex.Resources` at every use in this file. I considered a `using BrasaRex.Resources;` directive with the prefix dropped, so the code would read `TransferResources.x`. That reads more cleanly. It also changes the file's name space in a way that could clash with other simple names, and it would not match how the sibling files are being fixed. A using alias such as `R = BrasaRex.Resources` is another option, but it adds a convention nobody else in the project uses. `global::BrasaRex.Resources` would be the most defensive choice, but it is noisier than needed if the `BrasaRex` root itself is not shadowed. Full qualification with `BrasaRex.Resources` is explicit, mechanical and consistent with the other pages.

The change has to be purely a rename at the reference sites. The conditions and argument orders stay exactly as they are: the `BillPayment` checks, the `{amount}`/`{currency}` replacement in `confirm_service_fee_pattern`, and the `quietMode` guard on the save alerts. The same goes for `manualSaved`, enabling `DoneButton`, and the `AutoHide(5000)` call. The share handler's alert also keeps its hard-coded English message. Only its OK button text is a resource lookup, so only that reference changes. I also need to catch references split across lines, such as the `AddRefAndQRCRow` call, which uses `scan_for_verify` as an argument in the middle of the call.

Beyond this file, every other bare `Resources.` reference under BrasaRex.Views needs a look, because any one I miss will either fail to build or quietly bind to the wrong thing. New code elsewhere, such as a popup helper in BrasaRex.Services, can use a `using BrasaRex.Resources;` directive, since it lives outside the page classes where the collision bites.

For verification, the project should compile with no unresolved or ambiguous `Resources` references. On the device, I want to check that the receipt shows the same strings in both modes: the transfer and payment headers, the Payer, Requester and Biller labels, and the service-fee line with a positive and a zero fee. Ref1 and Ref2 should appear individually and together, the note row should show only when a memo exists, and the save-failure alert and saved notification should read as before.